The CV file watcher does not work when the configured RSFolder is relative or written with separators other than backslash, as test setups and some deployments use. In those cases the parent-folder name taken from the event path is wrong, and CV rows do not match their folder, or the watcher fails to start. The watcher should watch the real CVDatabase and CandidatesCVs folders under RSFolder however that path is written. Each created, changed or deleted CV should then be recorded or found under its immediate parent folder, on any platform the service runs on.

Right now the watcher's Path is the raw string RRdata.RSFolder & "CVDatabase\" (and likewise "CandidatesCVs\"). Both event handlers split e.FullPath on a literal "\" and take the second-to-last segment as the Folder used in the dtCVs lookup. FileSystemWatcher builds e.FullPath from whatever Path it was given. So a relative RSFolder, or one with forward slashes or "..", probably flows straight into FullPath. The split then yields the wrong segment, or the whole path ends up as a single element. Where the separator is not a backslash, splitting on "\" can never work.

I want to normalise once at the source. Wrapping both watcher paths in IO.Path.GetFullPath should make every FullPath the watcher reports absolute and written with the platform separator. The handlers can then split on IO.Path.DirectorySeparatorChar instead of a hard-coded "\". On Windows that character is still "\", so behaviour there does not change for already well-formed paths. I am not choosing to rewrite each handler to replace alternate separators, or to use Path.GetDirectoryName plus GetFileName. That would touch more logic, and it would leave the watcher still pointed at an unnormalised path.

The "cvdatab" check in the status logic still works on the lower-cased full path, and the lookup still escapes single quotes. A file placed directly in CVDatabase or CandidatesCVs still gets that root folder's name as its Folder. A test should point RSFolder at a temporary folder, written relative or with mixed separators. It should drop a CV into a named subfolder and check that the resulting row's Folder equals that subfolder name.